Equipment icons pick the wrong frame. A fragment's "UI_suipian_kuang_" frame and the generic "UI_weapon_kuang_" frame take their number from the item's level grade rather than its quality. Items of one quality can then show different frame colours, and frames can disagree with quality elsewhere. The frame should follow the item's quality.

Today the icon builder makes the frame sprite name by adding a number to a prefix. For fragments the prefix is "UI_suipian_kuang_", soul stones have their own branch, and every other kind uses "UI_weapon_kuang_". In both the fragment and the fallback branch the number is `(int)ueqip.levelGrade`. That is the cause: the frame tracks how far the item has been upgraded, not its rarity. The existing comment speaks of a "grade number", which is probably what led to this. The nearby item-icon data keeps a `quality` field beside `frame`, which suggests frames are meant to be keyed by quality.

The fix is to read `ueqip.quality` in those two branches. I leave the soul-stone branch as it is. An edge case to check: if `quality` can take a value with no matching sprite in EquipmentAtlas, the frame would go missing, so the range of quality values against the atlas still needs a look. The comment should also say quality instead of grade. A test should build a fragment and a plain weapon whose quality differs from their level grade, then check that the sprite name carries the quality number.